After a pet reaches the highest training level from the train popup, the popup's train button stays enabled, so the player can keep tapping Train on a pet that cannot go any higher. At the top level the button should be off, so the popup accurately shows that no further training is possible.

In TrainPopup's refresh, the code computes the next level as info.Train + 1 and looks up its table row. Only when that row exists does it update costs and rate and call ChangePlusButtonStatus, ChangeReduceButtonStatus and ChangeFullButtonStatus. When the row is missing, which is the top level, nothing is touched. The comment says the buttons are simply "not re-enabled", but trainButton keeps whatever state it already had. Right after a successful train it is probably still enabled. The simplest fix is an else branch on that lookup that sets trainButton.isEnabled to false, and a comment update that names the top-level case. I could try routing this through the existing status helpers, but they assume there is a next-level row to read from.

For the test, I use a veteran pet at Train 19 with enough materials, coin and diamond. It opens the roster, selects the first pet, opens the popup, taps fullButton and then trainButton, waits, and then shows trainButton. It checks that the pet's Train is now 20 and that the button reports [off].